In the sales tax code wizard's introduction page, the "change rate of existing tax" option is enabled whenever any sales tax code exists, even when every code is hidden. Choosing it then leaves the user with nothing visible to change. The option should be enabled only if the user has permission and at least one visible code exists.

Today the enabled state of m_ChangeRateOfExistingTaxFlowRadioButton is the permission check from UserHasPermissionForFlow for ChangeRateOfExistingTaxFlow combined with SalesTaxCodes.Count != 0. The count includes hidden codes, so a configuration that holds only hidden codes passes the check. The user can then start a flow that has nothing visible to work on. The example label copies the radio button's Enabled state, so it is wrong in the same way. I'll change the data condition to require at least one code whose IsHidden is false. SalesTaxCodes appears to be a dictionary, so I'll build a List<SalesTaxCode> from its Values and call Exists with a predicate on !code.IsHidden. That avoids pulling in LINQ here. The permission part stays as it is, and I'll update the comment to say "visible".

The edge cases are an empty code list, which still disables the option, and a list of only hidden codes, which now disables it as well. A mix of hidden and visible codes enables it. The existing parameterized test, Open_ShowsIntroductionWithFlowsEnabledByPermissionsAndData, should get a case with full permissions and a single hidden code that expects "TFFT", the same result as the empty configuration. The change-rate flow's later pages probably also list only visible codes, but I still need to check that.